In the field form, if someone types a new name into the data or output text box without choosing a field in the matching list and clicks modify, the rename doesn't stop with the "未选中修改字段" message. It should refuse with that message and leave the lists untouched.

Today `btnDataModify_Click` and `btnOutModify_Click` check only that `txtData` or `txtOut` is not empty. If the text box has content but nothing is selected in `lstData` or `lstOut`, the code goes on to the modify branch. That branch probably depends on the selected item, so it either fails or acts on no field. The guard already exists and its message already says no field is selected, so the smallest fix is to widen both conditions: treat a null `SelectedItem` the same as empty text and show the same error box. This beats adding a separate check with a new message.

Both handlers need the same treatment. A test should type "Title" into both boxes with nothing selected, then click each modify button. It should check that exactly one modal appears each time and that `lstData` still holds "Name" and "Qty" unchanged. After that, selecting an item should still let the rename go through.